In the parachute fade-out at the end of the present's landing coroutine, the target color is held in a local named `_col2`. That name says nothing about what the color is, so a reader has to check its value to follow the fade. Rename it to say what it means, with no change in behavior.

After the present registers itself in `m_Active_enemys` and the player looks for the nearest enemy, the coroutine builds a color of (1, 1, 1, 0). That is white with zero alpha. It lerps `m_parashute_render.color` from `Color.white` toward that color, stepping `t` by `Time.deltaTime / 0.1f` each frame. Then it sets the final color exactly and deactivates the parachute object. The local is called `_col2`, which hides its role as the fully transparent end of the fade. The name is the only problem here; the logic is fine.

I'll rename it to `_transparent` and update its three uses: the declaration, the lerp target, and the final assignment. I'm keeping the local rather than switching to `Color.clear`, because `Color.clear` is black with zero alpha. Lerping from white to black would darken the tint partway through the fade. Since it's a local, nothing else should need to change. The fade timing and deactivation stay the same.